Our UI code reaches the same game services through several different entry points. This goldfinger info frame goes through App.GetGameManager() and App.uiTxtData. Other frames use App.Instance's managers, or static fields such as App._soundMgr and App._textMgr. Data systems are also identified in several ways, including SysDataManager constants, GameDataMgr names and ConfigResource enum values. The goal is for every frame to use one access path for the current game's data systems, configs, GUI frames, localized text and sound. That makes the code easier to read and lets the old entry points be retired without breaking any screen.

This frame uses the older access style everywhere it touches services. To show the goldfinger item, it fetches the shop data system through App.GetGameManager().DataSysMgr.GetDataSys(SysDataManager.SHOP_ID). It reads the item config from EmpireConfs.GetItemConf and resolves the description, name and the "text_577" message through App.uiTxtData.GetMutiText. The close handler deactivates GOLDFINGER_INFO_FRAME_ID through App.GetGameManager().GUIManager. The use handler repeats the shop lookup. None of this is wrong in itself. It just differs from the path the rest of the UI is moving to, which is App.CurGame for game-scoped managers, App.Multilanguage for text and App.Sound for audio.

I'm doing a mechanical one-to-one substitution. DataSysMgr.GetDataSys takes DataSysID.Shop in place of SysDataManager.SHOP_ID. EmpireConfs becomes ConfigManager, GUIManager access becomes GUIFrameMgr, and uiTxtData becomes Multilanguage. I'm deliberately leaving the frame id constant GUIManager.GOLDFINGER_INFO_FRAME_ID alone, because the sibling frames keep their GUIManager id constants too. The hardcoded item id 50000007 also stays, and so does its duplication, which the comment says must stay in sync between the two handlers. The dependency on ShopFrame.Instance stays as well. Bundling those cleanups in would blur a refactor that ought to change nothing at runtime.

The risk is that a new accessor isn't actually equivalent. DataSysID.Shop has to resolve to the same DataSysShop instance. ConfigManager.GetItemConf has to return the same PBItemConf. GUIFrameMgr.DeActive has to accept the same id and the false flag. I'll check those definitions rather than assume. The other frames need the same treatment, and after that I can search for leftover GetGameManager, uiTxtData and SysDataManager uses. A smoke test should open the goldfinger frame and confirm the localized name, description and price appear. It should also confirm that closing works, and that the "text_577" box appears when the buy limit is 0.